Finishing the tutorial currently unlocks the same Game Center achievement as reaching level 10, so players get the level-10 achievement before they have earned it. Tutorial completion and the level-10 milestone should each unlock their own achievement, so both are reported correctly.

Right now the `TutorialProgress.CourseCompleted` handler and `ReportLevel` both report `GameCenter.AchFirstLevel`. `ReportLevel` does this once the level is at least 10. So one achievement stands for two unrelated events, and whichever happens first unlocks it. The first-win achievement and the level leaderboard also come from constants on the `GameCenter` wrapper. I want a distinct tutorial achievement, `TutorialDone`, and a distinct `LevelTen`. I'm putting all the identifiers, plus the level threshold as `LevelMilestone`, in a separate `GameCenterIds` holder rather than adding yet another constant to `GameCenter`. That way the wrapper only handles reporting, and the ids sit in one place to check against the store configuration. The old constants on `GameCenter`, and any other code still using them, need a look and probably need migrating. The new achievement id probably also has to exist on the Game Center side.

The `_reportedLevel` guard still stops repeat reports for an unchanged level. Every new level at or above the milestone reports `LevelTen` again, which is probably harmless. Tests should pin down that completing the tutorial reports `TutorialDone` and not `LevelTen`. They should also check that level 9 reports only the leaderboard score, and that level 10 reports both the score and `LevelTen`.